The number of players is written as a literal 8 in many places: the player-names texture, the flag texture, colour slots, instance buffers, score lists and panel sizes. Raising or lowering the player cap means hunting down every copy, and missing one would quietly break the name or flag rendering. All of these places should follow one shared player-count value, so the cap can change in one place.

Right now NamesGUI creates a render target CellSize.X wide and CellSize.Y * 8 tall. It builds eight quads, one per cell, and its pre-render loop draws eight names, one per row. The same bare 8 shows up next to the tank flag texture, the Colors array, InstancesVB, the shader's MaxPlayers parameter, SortedIndexes and the score panel heights. They all mean "one slot per player" but are not tied together. I'll point each of them at Player.MaxPlayers, so the texture height, the quad count and the draw loop always agree with the instance buffer and the shader. A value local to each class would just move the duplication around.

One edge case needs care. In the vertex setup, the UV coordinates still divide by 8f, and the comment still says "8-row texture". Those divisors also encode the row count, so they need a look before the cap is ever changed. Otherwise the sampled cells would drift away from the rows drawn. As long as Player.MaxPlayers is 8, behaviour should stay the same. A test should check three things: the names render target height equals CellSize.Y times the player count, exactly that many quads are built, and each player index draws into its own row.